The stage logic component exposes its block container and block logic through two properties named `Con` and `Con1`. The names say nothing about what they return, and `Con1` in particular reads like a typo or a leftover. Test code and the stage maker reach for these all the time, and every call site has to be decoded. I want the two accessors renamed after the types they return, `BlockContainer` and `BlockLogic`, with every caller updated, so that code touching the board reads plainly. Behaviour must stay exactly the same.

The logic component already keeps the container it builds in Awake in a field and returns it through `Con`. Its doc comment says this is the same instance for the component's whole life. `Con1` returns the `BlockLogic` field. Neither name carries meaning. `Con1` is the worse of the two, because it looks like a second container rather than a logic object. I'll name both properties after the types they return. C# allows a property to share its type's name, and since the backing fields are lowercase `container` and `logic`, nothing inside the class collides. This is a pure rename. The getters keep returning the same fields, and the doc comment still applies.

I considered keeping `Con` and `Con1` as obsolete forwarding aliases. The callers are all in this project, though: the test suites and the stage maker's `logic.Init(stage.Logic, ..., data)` call. Updating them directly is cleaner than leaving two names for one thing. In this test file, that means the clear-state assertion that no effect blocks remain, the same-colour query, the hint test that compares the pair against `BlockUtil.FindDraggableBlockList`, and the `GetBlock(3, 2)` / `GetBlock(3, 1)` lookups. The other test helpers, such as `LongestChain`, `Three`, `OnJelly` and `OffMice`, and the tutorial tests need the same edit. Other files also change and still need a look. It's probably worth a project-wide search for `.Con` and `.Con1` so nothing slips through.

One edge case is a static expression such as `BlockContainer.Something` written inside the component. It would still bind to the type, because C# lets a name shared by a property and its type mean either one. I'll check the class for that. Also, anything that reaches these members by reflection or by string name would silently break, so that is worth grepping too. No new test is needed. The existing tests exercise both accessors, so a successful build plus a green run of the play and tutorial suites confirms the rename changed no behaviour.